The pawn drag misbehaves. Releasing the mouse outside the strip never drops the pawn, so the drag stays stuck. With several fingers down, the drag can follow the wrong finger or fail outright. Releases should always end the drag, and the drag should track the finger that started it.

On the mouse path, `PositionKontrol(touchPosition, Alan[top_NAT])` returns early whenever the pointer is outside the strip. That check runs before the button-up branch, so a release outside the strip never reaches `PiyonBirakti()`. I keep the early return for presses and hovering. I let it through only when `mDown` is set and `Input.GetMouseButtonUp(0)` fires, since `mDown` probably means a drag began inside. A test should press inside, release outside, and confirm the pawn is dropped. A release outside with no drag in progress should still do nothing.

On the touch path, the code calls `Input.GetTouch(DokunmaID)`. That takes an index, not a fingerId, so it reads the wrong touch, or goes out of range once earlier fingers lift. I drop that call. Inside the existing loop over `Input.touchCount`, I take `Dok.position` only when `Dok.fingerId == DokunmaID`. A test should start a drag with a second finger, lift the first, and check that the position keeps following the second.